Two chunk classes in the PNG code are wrong. The time chunk writes its two-byte year in the wrong byte order, so other readers see a bad date. The physical-dimensions check in `Structure` does not reliably detect when no DPI data is set. Both should behave correctly, and the file should build cleanly with the surrounding code.

`Data()` in the time chunk builds a seven-byte `Binary` without naming a byte order. It puts the year at offset 0 with `setUShort` and month and day at offsets 2 and 3. PNG stores multi-byte integers big-endian, so if `Binary` defaults to another order the year bytes come out swapped. I will construct the buffer with "MM" so `setUShort` writes Motorola order. The single-byte fields are unaffected either way. The reader side should be checked to confirm it also reads the year big-endian.

In `Structure`, `Select Case _DPI` with `Case Nothing` compares by value rather than by reference. For a reference type that is unreliable, and it probably fails under strict typing. Testing `_DPI Is Nothing` and branching on `True` keeps the Select layout and makes the empty case return "" as intended.

Nearby files also need updating: the cipher helper is now `StringCipher`, `GetChunks` needs `System.Type` fully qualified, and `BuildXMP` no longer takes the newline argument.

Tests should check two things. A round-tripped time chunk should produce the year bytes high byte first. `Structure` on a chunk with no DPI should return an empty string.